In Survive matches, killing an enemy credits the wrong score. The local player gets the enemy's reward twice, and a kill by another player in the room also adds the reward to this client's score. Each kill should pay its reward once, and only to the player who made it, so scores and standings stay correct.

In the Survive branch of NetworkAgent's death handling, there is an inner block that calls ScoreManager.ChangeScore(reward) and PlayerSpawner.myScoreCounter.AddScore(reward). That block probably runs only when this client is the killer. Right after it, the same two calls run again with no condition. So the local killer is paid twice, and every other client in the room is paid once for a kill it did not make. The fix is to delete the unconditional pair and leave the guarded pair as it is. I don't want to add a second check around the extra calls, because the inner block already does the job. The kill counter appears to be tracked separately, so it should keep counting once per kill.

The test starts an online match with a bot and respawns. It reads the enemy's GetRewardScore(), kills the enemy, and checks that ScoreManager's score and the counter's score both equal the reward, with kills at 1. Then the bot does lethal damage under its own player ID to a fresh enemy, and the test checks that all three values stay the same. It should also assert there are no errors.